Linked adjustments (MovimentoAjusteVinculado) are split into internal and interstate operations by the operation set on the adjustment. An adjustment with no operation set counts on both sides, so totals can come out wrong. Internal versus interstate should follow the CFOP of the operation itself: first digit 1 or 5 for internal, 2 or 6 for interstate.

Today, SemOperacaoOuOperacaoInterna keeps every MovimentoAjusteVinculado whose OperacaoEnum is IndTipoApuracaoEnum.NaoDefinido or Interna. SemOperacaoOuOperacaoInterestadual does the same with Interestadual. An adjustment left as NaoDefinido passes both filters, so it probably gets counted in both calculations. The split also depends on someone filling in the configuration correctly. One option is to tighten the filters so they exclude NaoDefinido, but that still depends on the configuration. The CFOP's first digit already states the answer, so I am dropping these two filters and classifying by that digit, with one set of constants for entries (1/2) and one for exits (5/6). I also want an OperacaoInterna alias on the enum so the names match.

Every caller of the two removed extensions still needs a look and must switch to the CFOP-based check. I am not sure yet how CFOPs starting with 3 or 7 (foreign trade) should be handled. Under this rule they fall into neither group, and I need to confirm that this is intended. Empty or malformed CFOPs must not throw. Tests should pin down the following: an entry with CFOP 1xxx and an exit with 5xxx are classified internal, 2xxx and 6xxx are classified interstate, 3xxx and 7xxx fall into neither, and an adjustment whose operation is NaoDefinido is no longer counted twice.